The boss's journey timing starts from the wrong point. Right now `startTime` is fixed when the boss object is constructed, not when it begins acting, so anything measured from that time is off. Timing should be measured from the moment the boss actually starts.

In BossBehaviour, `startTime` is set by a field initializer that reads Time.time. In Unity, field initializers run when the object is constructed. That can happen before the scene runs, and calling the Time API from a MonoBehaviour field initializer is not supported. So the value is stale or unreliable, and any interpolation that uses `startTime` together with `journeyLength` measures from the wrong moment.

I'll declare the field without a value and assign Time.time in Start, right after base.Start(). That ties the timestamp to when this boss actually activates. I'm not doing it in Awake, because Awake can still run well before the boss does anything, and Start is where the rest of its setup already happens. Other code that resets or reads `startTime` still needs checking, including anything that accounts for paused time from LevelLoader. A test should confirm that `startTime` equals the frame time of Start and not zero or a load-time value.